Spawning a prefab copy at runtime is written in two styles across the game scripts. Some places use an explicit (GameObject) cast, and others use "as GameObject". Both are redundant, because the instantiate call already hands back the same type it is given. The noise makes the spawning code harder to read. We want every such call in DeadManager and the related scripts to read cleanly and consistently, with no change in behaviour.

In DeadManager, the explosion spawn in the death branch, the dummy tank in Die1, and the second explosion all cast the result of Instantiate with (GameObject). The fields passed in (explode, dummy, explode2) are probably declared as GameObject, so the generic overload of Instantiate returns GameObject directly and the cast does nothing. I'll drop it. I'm leaving the later lines alone: the dummy still gets renamed to "tank", and the explode2 clone is still parented to whatever GameObject.Find("tank") returns first.

The same pattern shows up in corpes, CargoSkill, probe, TankMove, skillSpawner, Charge, Enemy1 and Bullet, and those get the same cleanup. The "as GameObject" form needs extra care. It quietly yields null on a type mismatch, while the hard cast throws. So I need to confirm each source field is typed GameObject, or the code won't compile. If a field were a plain Object, removing the cast would break the build, so the compile itself is the main check. A light play-mode test should confirm that explosions, the dummy, money drops and bullet effects still spawn at the same positions.